Several test classes each carry their own private copy of the recursive control-tree Find helper. Some also copy the context-menu runner, ContextItem, and Flatten. The copies differ in small ways, such as whether the match predicate is optional. Consolidate them into one shared implementation on the test App class so fixes land once and tests behave consistently.

Right now each fixture declares its own static Find<T>. It walks root.Controls depth-first and returns the first T that matches an optional predicate. The bodies are nearly identical, but LocalTests makes the predicate mandatory. FavoritesTests has internal copies of Find, Flatten and ContextItem, and another fixture has private copies. They drift independently. I'll move one version of each onto the App test helper, keeping the optional predicate. Each test file then imports it with using static NetView.Tests.App, so existing calls like Find<Button>(form, ...) stay unchanged and don't need an App prefix. That is simpler than making every class inherit a base fixture.

Some things still need a look. Other files may call FavoritesTests.Find or FavoritesTests.ContextItem through the internal members, and those calls must now go to App. A local helper left in a class with the same name and signature would shadow the static import. That matters for Tool and the toolbar-item helper, which stay local. ContextItem has to keep calling MenuService.UpdateStatus before searching submenus. The existing tests that use these helpers are the check, because they should still pass unchanged.